The Poczta Polska settings cannot hold several printing options. There is no way to choose printing labels on export, or to give sender and contract data for custom labels. The COD form, the posting book and company mail each lack their own printer choice, send-to-printer switch and copy count. These printing paths need persisted settings to be configurable.

The settings class stores per-service printing choices, such as ZagranicznaPoleconaWysylajDoDrukarki. It also has a loader that returns a new object's defaults when no saved file exists. What it lacks is a place for the newer printing options. There is an export-time label print toggle and text fields for sender and contract data on custom labels. The COD blankiet needs an option to print on a separate printer, with its own printer name and send flag. The posting book (książka nadawcza) and company mail (poczta firmowa) each need a print toggle, a printer name, a send-to-printer flag and a copy count. I add these as plain auto-properties so they follow the existing pattern and persist the same way.

The copy counts default to 1 through initializers. A fresh object then prints one copy rather than zero, and the loader's "new object defaults" path covers users who have no saved file. An older saved file that lacks these keys probably also keeps the initializer value, but that depends on the serializer and still needs a look. Bools default to false, so nothing new prints unexpectedly. The name DrukujKsiazkeAdresowa sits oddly beside the posting-book fields, and I keep it as the callers expect. A test should check that a fresh or loaded object gives copy counts of 1 and that the new fields round-trip through save and load.